When a fight launched from an event ends in a loss, the event still goes on as if the player had won. It follows the win branch instead of the lose branch. A lost monster fight should report the real outcome, so the event script can take its lose line.

Right now gameEnd(bool isWin) receives the real result. It uses that result only to fill the end panel text and then drops it. Later the end handler fires MonsterAttackEnd with new attackMonsterFin(true) hard-coded, so every listener is told the player won. A listener such as the event layer then takes the win line even after a loss. The fix is to keep the outcome in a field, isWinEnd, set inside gameEnd. The end handler, which runs separately once the end panel is clicked, then passes that field to attackMonsterFin. I can't pass the result straight through because the handler is a separate button callback with no argument, so a field is the simplest way to carry it across. The field defaults to false, but gameEnd always runs before the panel is shown, so it should be set by the time anyone reads it.

A test should start an event whose fight is deliberately lost. It should then check that the lose branch's event id is recorded and the win branch's is not. Separately, the music checks in EventLayer use Contains(string.Empty). That is always true, so the negated condition never plays a sound. It probably needs to become Equals, with a test checking that each line's clip plays.